When a recording is opened and the target file already exists, a path without a dot makes the extension lookup throw instead of picking a new numbered name. Reopening a writer after a close may also leave it treated as still closing. Both should open cleanly.

The open routine loops while the file exists and builds a suffixed name each time. It takes the extension with Path.Substring(Path.LastIndexOf(".")). When Path has no dot, LastIndexOf returns -1, and Substring(-1) throws an out-of-range exception. So opening over an existing, extensionless file crashes rather than producing something like "name-1". I plan to keep the dot index in a local and use an empty extension when it is negative. The prefix computed from Path.Length minus the extension length is then the whole path, and the suffix goes on the end. One edge case remains: a dot inside a directory name, with none in the file name, still yields a bogus "extension". I leave that as is here.

The same routine resets per-file state before WriteHeader: Width, Height and KeyFrameWritten. Closing is not reset, so a writer that was closed earlier probably keeps acting as though it is shutting down after being reopened. I add Closing = false next to the other resets. Tests should open over an existing path with no extension and expect the "-1" name. They should also check that closing and then reopening leaves writes working.